Searching material stock records and material sale details by keyword only matches pinyin that ends with the typed text. A user typing "m" cannot find 麦芽 (pinyin "my"). Pinyin keyword search should match anywhere in the pinyin, just as name search already does and as the other material searches already do.

In the two query builders that join materials as m, the keyword clause builds `m.name like '%kw%'` but `m.pinyin like '%kw'`. The closing percent sign is missing. So a pinyin search only finds pinyin that ends with the keyword, and "m" fails against "my". The first builder is ordered by hr.checkoutTime and is probably behind GetMaterialStockRecord. The second, which lowercases the keyword for pinyin, is probably behind GetMaterialSaleDetail. The fix is to add the trailing wildcard in both, so pinyin gets the same contains-match as name. I keep Escape and the existing lowercasing as they are.

The existing test already checks that GetMaterial and GetMaterialList find "my" with "m". I extend it to stock the material and record a sale detail. Then it asserts that GetMaterialStockRecord and GetMaterialSaleDetail each return exactly one row for "m".